Several UI tests build the main window's chart bitmap by hand, each repeating the same draw code. When a report has run first, it leaves GFTInfo at 0, so those charts may not show both kinds of curve the way the window's own paint does. Tests should render the chart as the window paints it.

Each test that needs an image of the chart repeats the same three steps: it makes a Bitmap sized to main.ClientSize, gets a Graphics from it, and calls main.Draw. None of them sets Main.GFTInfo. Since a report leaves it at 0, a test that follows one draws a chart with different curves than the paint path shows, and the colour checks can then fail or pass depending on test order. I'll add one helper, Chart(Main), to the test Ui class. It sets Main.GFTInfo to 3, so both kinds of curve are drawn, then draws into a client-sized bitmap and returns it. The caller owns the bitmap and disposes it. I think a shared helper is better than a fix in each test, because the GFTInfo setting lives in one place.

Every call site moves to it. Tests that only want the drawing to run without an exception call Ui.Chart(main).Dispose(). Tests that read pixels use it in a using block, and tests that return the bitmap return Chart(main). The helper changes a static value and does not restore it. That looks fine here, because reports set it again when they run, though I should probably confirm that. A test should check that the blue long-time curve appears at its computed point even when a report ran before it.